The dungeon-interior height cutoff of 3000 is hard-coded separately in several services: world-object visits, biome banding, the full reset entrance test, and dungeon inside/entrance checks. They must agree on the same line. Have every one of these checks share a single definition of that height, so a future change cannot leave one of them behind.

In DelveWorldObjects, players at y >= 3000f are skipped when zones are visited, because there is no ground up there. The biome lookup also falls back to Heightmap.Biome.None at that height, so any banding a player held is closed rather than re-entered. DelveDungeons uses the same literal from both sides. InsideOf returns null below 3000 and EntranceAt returns null at or above it. DelveFullReset's entrance test and DelveDungeons' leave check also repeat the literal. The comparisons split at exactly one value, with strict < on one side and >= on the other. A single drifted copy would leave a gap or an overlap.

I will compare against DungeonSites.InteriorHeight everywhere and keep each operator as it is, so behaviour at exactly the boundary does not change. DungeonSites already holds the InsideOf and EntranceOf geometry, which makes it the natural owner. A test should place a player at exactly the boundary height. It should check that they count as inside, get biome None, and get no zone visits or entrance match. A second case just below the boundary should give the opposite result in each check.